Several local variables across the save and grid code have joke or misleading names, such as pleaseWork, badB, putDaBeldBee, holdF, importantScript, and a makeDark parameter that actually toggles the red sprite. They make the code harder to read and review. Rename them to describe what they hold, without changing any behaviour.

In HandleSaveData and HandleLoadData the saveManager found with FindObjectOfType is held in a local called pleaseWork, which says nothing about what it is. The same habit shows up elsewhere. In saveManager, badB is the beeManager and putDaBeldBee is the bee component on a saved instance. holdF accumulates the time of one trip. In flower, importantScript is the new pollen component. The makeDark parameter of reddenSprite enables redSprite, not darkSprite. Loop variables named item in hexGrid and inside the item class also shadow or echo a type name, which reads confusingly.

I'm giving each one a plain descriptive name: manager, bm, instanceBee, tripTime, newPollen, newBlock, makeRed, cell and gO. I'm not restructuring anything. Every change is confined to a local, a loop variable or a parameter, so no callers or serialized fields are affected. The call order in HandleLoadData stays the same, with misc loaded first, then grid objects, items and bees. The only risk is a missed occurrence, and the compiler would catch that. A sensible check is a save/load round trip showing the same inventory, bee routes and grid objects as before.